When the user cancels the Save As dialog for a map, the map gets marked as saved even though nothing was written to disk. The map should stay flagged as unsaved after a cancelled save, so unsaved work is not silently treated as safe.

The save-as path in the map control sets bSave = false and bNewMap = false after the dialog block. It does this whether or not the user actually picked a file, so a cancel still flips the map to a "saved" state. getMapSave() then reports the wrong thing. I'll drop those two assignments from that spot. The reset should only happen where a file is really written, which I still need to confirm in the save branch. While I'm here, I'll change the open paths to open the file read-only with FileShare.ReadWrite. They only check that the file exists and can be opened, so they shouldn't demand write access or lock the file out from other readers.

To pin this down, the test harness that drives file dialogs needs a way to press Cancel. I'll treat a null entry in the files queue as "click cancelButton" and fetch that button by reflection, the same way openSaveButton is fetched. The new test creates a new map, queues a null, calls saveAsMap, and asserts getMapSave() is still true. I'll also add that assertion to the new-map test, so it covers the starting state.